The layer fit code in the form no longer builds. The soil layer type now exposes its distance, soil factor and label through getter methods, in the same style as GetYield and GetTopDepth. The form still reads Distance, SoilFactor and Label as properties, in the warning pass, the single-layer fit, the stored result label and the recompute of stored fits. Those reads should follow the layer's current shape. Warnings, the minimum-depth choice, the fit values and the rejection of bad layers must all stay exactly as they are now.

Right now the form reads three values straight off the layer as properties. In the warning pass, layer.Distance goes with layer.GetYield() into ChartCalculations.CollectWarnings. In the single-layer fit, layer.SoilFactor is null-coalesced against the smallest sample center frequency and floored at zero with Math.Max. The same fit passes layer.Distance to ComputeSingleResult, and the stored info object takes Label = layer.Label. The recompute loop repeats the Distance and SoilFactor reads. It also guards with !(layer.Distance > 0.0) so that NaN is rejected along with zero and negatives.

The cause is a change in how the layer type presents these values. They are probably plain getter methods now, like the GetYield, GetLayerNumber and GetTopDepth calls this file already makes, so property syntax no longer resolves. One option is to put compatibility properties back on the layer type. I would rather not. This file already calls GetYield(), GetLayerNumber() and GetTopDepth() as methods, and two access styles for the same value would only confuse readers. So every read in this file becomes a call: Distance(), SoilFactor(), Label(). The arithmetic and control flow around them stay as they are.

Some edge cases need checking. SoilFactor() should still return a nullable double, or the ?? fallback to the minimum center frequency won't compile; I need to confirm that signature. The negated comparisons keep rejecting NaN, because only the access form changes. The Min call still throws on a layer with no samples. In the recompute loop that can't happen, since the Layers().Count < 4 check runs first and skips to failedIds. The single-fit path has no such guard, and I'm not changing that behaviour here. Distance() is called several times per layer. That is fine as long as it is a pure read, which it probably is, since it replaces a property.

Other files need the same treatment. The other MainForm partials use Distance for the ratio, the arrival and the thickness percentage, and SoilFactor for minDepth. The helpers that read Depth and Label for grouping and triples have to move over too, or the project still won't build. I'll search the whole project for remaining property-style reads of these members on the layer type. Some may be on a different type that still has properties, so I'll check each match rather than replace blindly.

Tests should pin down behaviour, not syntax. With SoilFactor set, the minimum should be that value floored at zero. With it null, the minimum should be the smallest center frequency. A layer with NaN or zero distance should drop out of columnInfoById, and its number should come back from the recompute. A layer with fewer than four samples should do the same. The stored result should carry the layer's label. Warnings for a given parameter set should match what the form showed before.